In VehicleEventProducer, the lambdas passed to CreateEvent for the ApplicationStarted and ApplicationStopped events call their parameter "configure". The parameter is the event being built, not a configuration step, so the name misleads. It should say what it holds, so the call sites read clearly.

CreateEvent takes a callback, and that callback receives the event under construction. In the two call sites here, ApplicationStarted and ApplicationStopped, the parameter is named "configure". The body then writes configure.Properties["system_uptime"] or configure.Properties["correction"], which reads as if a configuration object, not the event, holds properties. Renaming the parameter to "e" matches what it is. I would rather use a short conventional name than something longer like "evt", since the lambdas are one-liners.

This is a pure rename. The conditions stay as they are: uptime.HasValue, isCorrection, and the "edge" value. Neither the property keys nor the behaviour changes, so no test needs updating beyond confirming the build still passes. Other CreateEvent callers elsewhere probably use the same pattern and may want the same rename for consistency. Those still need a look.